When a search over appointment records (nombramientos) fails on the database side, for example because the table is unreachable, the method still gives the caller an empty list. However, the connection it opened is never released. Every failed call leaves another connection held against the MySQL server, and repeated failures can use up the pool or the server's connection limit. A failed query should release its connection just as a successful one does. Meanwhile, the existing behaviour should stay as it is: an empty list on error and the same field mapping on success.

Today the search method builds the connection with conexion(), opens it, runs the parameterised LIKE query and maps each row into a CtrlNombramiento by reader index. It calls con.Close() only after the read loop finishes. Any exception between Open and that last line skips the close, and a MySqlException jumps straight to the catch for MySqlException. This includes ExecuteReader failing on a missing table. Nothing else holds a reference to the connection, so it stays open until the garbage collector eventually finalises it, and that is effectively a leak.

The fix is to make the connection's lifetime structural rather than depending on reaching the last line. I will wrap it in a using block around the open, command, read loop and mapping, so Dispose runs on every exit path. The obvious alternative in this code would be to add a finally with con.Close(), or to close inside the catch. That needs the variable hoisted out of the try and null-checked, and it only covers the exception type the catch names. A using covers everything. I will leave the existing con.Close() inside the block; it is redundant but harmless. The mapping comment and the column order stay exactly as they are.

Several edge cases are now covered. If Open itself throws, Dispose on an unopened connection is fine. If int.Parse throws on an empty Id or Codigo, that FormatException is not a MySqlException, so it is probably not caught here. The connection is still disposed while the exception propagates, which the current code does not do. With pooling, Dispose returns the connection to the pool instead of closing it on the server, so repeated calls should reuse one connection rather than piling up new ones.

The same pattern recurs elsewhere. The Excel export that reads nombramientos and the puntual search open connections the same way, and I will wrap those too. Other consulta methods probably share the shape and still need a look.

The test should pin down the leak itself, not just the empty result. The approach is to rename the table out of the way and clear all pools. Then snapshot the server's open connections, call consulta(null) several times, and assert that each call returns an empty list and that no connection appears beyond the snapshot. The table must be renamed back in a finally. This belongs in the shared theory that already covers festivos and the other entities, so nombramientos and vacantes get the same check. The standalone festivos test that only asserted an empty list can then go, because the theory subsumes it.